When a page has an `<fpcode>` block, any literal "{FPCODE}" text elsewhere on the page is replaced with that block's code. This includes code in widgets already rendered. Only the widget's own template placeholder should receive the code, so the rest of the page stays as the author wrote it.

In the loop, each `<fpcode>` match is replaced by inserting a copy of `FPAdditionalProviders.interpreter.SilverlightHTML` into `raw`. The "DIVID" and "SLID" replacements are applied to the template. The "{FPCODE}" replacement, however, sits outside the `Insert` call, so it runs on the whole `raw` string. Any "{FPCODE}" in ordinary page text, or inside escaped code from an earlier widget, therefore gets overwritten with the current block's code. The fix is to move the closing parenthesis so that all three replacements apply only to the template before it is inserted. The escaped code then lands only in this widget's placeholder. Because `Replace` is single-pass, code that itself contains "{FPCODE}" is not expanded again.

A test should cover two cases. A page with "{FPCODE}" in plain text next to an `<fpcode>` block should keep that text unchanged. With two blocks, where the first block's code contains "{FPCODE}", each widget should show its own code. The restart-from-beginning matching and the per-widget ids are unaffected.